The dialog tests set up console input for the command line by building a StringReader over vbLf-joined lines at each call site. That plumbing is duplicated across tests and obscures the point. I want tests to say only which lines the next prompts will read, the same way TestHost.Run already takes its input lines.

Right now DialogRuleTests calls Console.SetIn(New IO.StringReader(String.Join(vbLf, ...))) by hand before clicking Pick3rdPointsButton. In one test it passes the three point pairs plus a trailing empty string. In another it passes an empty reader so the pick prompt reads nothing. TestHost.Run already does this same join-and-SetIn internally, so the logic exists twice. Any change to how input is fed, such as a different separator or reader, would have to be made in every place.

I'll move that into a small TestHost helper that takes a ParamArray of lines, and have Run call it too. With ParamArray, the empty-input case becomes a call with no arguments. String.Join on an empty array gives "", which matches the old StringReader(""). The trailing "" in the first test still produces a final vbLf, so the input stays the same. The tests' assertions on TestHost.Messages.Count don't change. They should pass exactly as before, which confirms the refactor doesn't change behaviour.